The card selector still refers to enum members, panel keys and a utilities class by their old names. Those names no longer match the renamed definitions used elsewhere in the project. The renamed members are CardSelectType.StatForge and Cards, the panel keys CardSelectorPanel and InventoryPanel, and the POBUtilities helpers. Because of the mismatch, the selector cannot build against the current definitions.

It should work against the new names and behave exactly as before. Forge selection, pickup cards, fixed selections, rerolls, empty-pool alerts and opening the inventory panel should all act as they do today.

Today the selector decides its path from request.SelectType. When the type is Forge, it calls UpdateForgeUI. For the other types it goes through CheckCards, and after that it calls UpdateButton only for PickupCard or Forge. It opens itself through POBPanelKey.CardSelection and the inventory through POBPanelKey.CardInventory. The reroll label reads a resource string from DALROVOUtilities.StringUtilities. The empty-alert switch maps PickupCard and Fixed to "OutOfCards".

The project-wide rename changes all of these symbols. Forge becomes StatForge, PickupCard becomes Cards, CardSelection becomes CardSelectorPanel, and CardInventory becomes InventoryPanel. DALROVOUtilities becomes POBUtilities. The same rename shows up in other files: CatBarRecipe becomes CatBarRecipePanel, LevelUpWeapon becomes WeaponRerollPanel, and an Inventory key also becomes InventoryPanel. This file still uses the old identifiers, so it has to follow.

I will do a pure symbol substitution and not touch the logic. That means every comparison against the select type changes: the open path, the UpdateButton guard, CheckCards, the reroll branch that picks UpdateForgeUI or UpdateCardUI, the showCards branch and the emptyTextKey switch. Keeping old-name aliases in the enums would bring back the ambiguity the rename is meant to remove. I also should not merge the Forge handling into the Cards path, because the forge flow reuses the reroll and selector UI on purpose.

A few edge cases need care. If I miss a member inside the switch expression for emptyTextKey, the build probably fails. But if I dropped the Cards arm, the alert would quietly fall through to a null key. The rule that a failed draw costs nothing should stay untouched, so only the name inside that ternary changes. The inventory key now matches the one the history view uses, InventoryPanel. That is worth checking: both callers should now reach the same registered inventory panel, and the panel registration probably has to use the new key too. Other callers that build a CardSelectType request, such as pickups and forge triggers, probably still use the old member names and need the same update.

Any test should pin down behaviour, not names. A StatForge request should reach UpdateForgeUI and show the reroll and selector. A Cards request with an empty pool should show the "OutOfCards" alert. A reroll whose draw comes back empty should leave the reroll count and the currency unchanged. Opening the inventory from the selector should open the panel registered under InventoryPanel. The reroll text should still come from ReRollCard_2_Resource when the next reroll is paid.